Some of the SQL script analysis classes are hard to read because of local variable and field names that say nothing. Examples are a field called rawvalue that actually holds the hint name, locals like second_pl and first_pl, a local named var, a redundant failsafe alias, and a cast to a type the value already has. I want these renamed or tidied so the names say what the values are. Nothing about parsing or classification results may change. This is a readability cleanup that spans several files, and it makes later fixes to hint parsing, column style detection and variable lookup easier to review.

This is a pure readability pass. In the hint class, the field next to fullvalue is called rawvalue, but what it holds is the hint name. When the text contains a parenthesis or equals sign, it is the part before that character, trimmed and upper-cased. Otherwise it is the full text unchanged. LazyLoadedHintKind parses it into HintKind. Calling it hintName says what it is. The assignment expression and the Enum.Parse call stay the same apart from the name.

In the selected-column style logic, second_pl and first_pl hold the text of the second and first expression sticks. I'll call them secondExpressionText and firstExpressionText. I have to be careful that every use is renamed together: the length guard that keeps Substring from getting a negative length, the StartsWith check, and the Substring that looks for "=" in the gap. All three expressions must come out logically identical. Otherwise EqualStyle detection quietly shifts.

In the variable collection loop, the local is named var. That is legal C# but confusing, since var is a contextual keyword. It is also captured inside the nested ForEach lambdas, so the rename to variableName has to reach the IsEqual comparison inside the closure too. The same var-as-identifier pattern shows up in foreach loops over VariableNames in other files, and I'll rename those the same way to keep things consistent.

Two small things aren't renames. In the DBCC command parsing, val is already declared as DBCC_COMMAND, so casting it back to DBCC_COMMAND in the IsDefined ternary does nothing. Dropping the cast leaves the behaviour as it is: numeric strings and comma lists that aren't defined members still map to Unrecognized. In the subquery predicate walk, failsafe is assigned from Stick.SingleStick("..") and then copied straight into pred. In the lines I'm editing, nothing else uses failsafe, but I should check the rest of that method before I remove it. If it really isn't used, initialising pred directly is clearer and the ancestor walk doesn't change.

Other files get the same treatment. In the EXEC fallback, vals becomes statementText. In the assignment lookup, the cached field assignVarExpr becomes assignment to match the Assignment property. In the code generator, the method builder named evaluator becomes executeMethod, because it builds Execute. The Module property also drops its cast to CreateParametrizedModuleStatement. That is only valid if Statement's declared type already exposes Module, so I need to confirm how Statement is typed in that class before I rely on it. If it is declared as the base Statement type, the cast has to stay.

None of this should change outputs, so the tests should pin down the existing behaviour. A hint like "INDEX(IX_A)" should still give HintKind INDEX with parameters "IX_A", and a hint with no parenthesis or equals sign should still parse from its full text. A column like "a = t.b" should still be EqualStyle, and a plain unaliased column should not be. An unknown or numeric DBCC command should still yield Unrecognized. A variable declared twice should still be returned once per matching declaration. A subquery outside any predicate should still resolve to null. A successful build plus these checks should show the cleanup is behaviour-neutral.